The step that puts the CA's My List tab on the own PBX's list currently runs inside the contacts tests' constructor. Every test class needs the CA showing the own PBX's list, so this belongs in the shared fixture's login setup, not in one test class.

Today the ConferenceCa fixture logs the CA in through CLogin.clickedLogin and then waits for bIsAcqSuccess. After login the first tab, My List, shows. Only the ContactsTests constructor then selects the own PBX's list, by calling RestorePreviousSelection with CDataBuffer.OwnServerAscId and TabCategorize.OwnPBX on tab_MyList. Any other class sharing the fixture probably starts on whatever tab is current, and the result can depend on whether ContactsTests ran first.

I am moving that call into the fixture, right after the login wait, so it runs once the CA is logged in. It runs on the UI thread through Ui and reaches tab_MyList through Field on the myCA form. I am also taking it out of ContactsTests so the selection isn't repeated there. Selecting the tab is what the user would do, and that is why I use RestorePreviousSelection and don't set controls directly. A check should confirm the own PBX's list is selected right after the fixture finishes setup.